The loop that tallies retention battle results, and the popup that reports them, use the misspelled names "retetion" and "retetionPopup" for their local variables. This makes the code harder to read and search, since the rest of the block spells it "retention". Correct the spelling with no change in behaviour.

The method walks `BehaviourSingleton<ServerManager>.Instance.retentionBattles`. For each entry it counts a win or a loss from `result` and adds `rewardMoney` and `rewardXP` to running totals. If any battles were counted, it instantiates `m_retentionPopupPrefab`, sets `wins`, `losses` and `softCount`, and passes the popup to `PopupManager.ShowCustomPopup` with `false`. The loop variable is called `retetion` and the popup local `retetionPopup`. Next to `retentionWins` and `retentionReward` the typo stands out, and a search for "retention" misses those names.

Both names are locals, so renaming them touches nothing outside this method. I'm naming the loop variable `battle` rather than `retention`, because each item is a single battle record and `retention` would read oddly beside the `retention*` totals. The popup becomes `retentionPopup`, which matches the prefab field. The fields read on each item, the totals, and the popup's properties and call all stay the same, so behaviour doesn't change. A compile plus a quick run with some wins and losses, checking the popup's counts and soft reward, is enough to confirm it.